Code in the user-administration area and in the UserPicker checks rights under the names Inser_Update_Delete_Lock and Deaktivieren. The rights enum has no such members, so that code cannot compile. Both names should be usable, each granting the rights these operations actually need.

The rights enum builds its values from bits: Create, Write and Delete, with combinations such as Insert_Update_Delete, Erstellen_Erlaubt and Löschen_Erlaubt. The upper nibble, from Lesen_Erlaubt_Gelehnt = 16 upward, is kept for rights revoked in a group. Creating or copying a user means creating, changing under a record lock, and deleting. There is no bit for the lock itself, so I make Inser_Update_Delete_Lock an alias of Insert_Update_Delete. A new bit would collide with the revoked-rights nibble and would be stored nowhere. Deactivating a user changes that user, so Deaktivieren is an alias of Write. The odd spelling "Inser" is kept because the callers probably already use it. I add comments explaining both aliases.

Because these are aliases, ToString and the enum's value list return an arbitrary one of the names that share a value. Any code that converts names to text or fills lists from the enum still needs a look. A test should pin the numeric values: Inser_Update_Delete_Lock must equal Create | Write | Delete, and Deaktivieren must equal Write.